When SendCommand is given a command without its own line ending, it sets the terminating carriage return in the buffer but never sends it. The radio answers only on that CR, so such commands get no reply. The CR needs to go out with the command.

Right now SendCommand, when haveOwnCrLf is false, writes 0x0D into cmd[12] but calls m_serPort.Write(cmd, 0, 12). That sends only bytes 0 to 11, so the CR is dropped. The inline comment says "send command with CR", and the doc comment admits the CR is never sent. The fix is to write 13 bytes so index 12 goes out. I'm not changing the buffer contract. cmd still has to hold at least 13 bytes, and a shorter array still throws IndexOutOfRangeException, which is swallowed, so nothing is sent. The haveOwnCrLf branch stays as it is. I'll rewrite the summary so it describes bytes 0 to 12 being written.

For the test, I'll pad a 7-character command such as "STATUS?" with spaces to 12 characters in a 13-byte array and send it with haveOwnCrLf set to false against the Radio fixture. Then I'll assert that WaitForKnownReturnString sees "STATUS=READY;DEVICE=100". That proves the radio actually got the CR.